On the V7 plant page, each zone gets a light-blue tab named after the zone, but the zone's controls do not appear on it, or at least not on the tab that is open first. The user sees an empty page and cannot view or edit that zone's data. Each zone tab should show its controls as soon as it is on screen.

For each zone, the code creates a tab page and a CtrlImpiantoZona docked to fill it. It calls SetData and hooks ModifiedData, but it creates the control with Visible = false. The comment says the control is loaded only in tabCtrlZone_SelectedPageChanged, so whether it ever becomes visible depends on that handler. The page that is selected first probably never raises the event, so its control stays hidden and the user gets a blank page. I still need to check whether the handler sets Visible at all.

I could make the handler set Visible, or call it by hand for the first page. Both keep a hidden state that the tab page already provides. The tab control already shows only the selected page, so hiding the child adds nothing. I will create the control visible and leave the reload on selection as it is. That means a control can be loaded once by SetData and again when its tab is selected, so I need to confirm the reload is harmless and does not raise ModifiedData on its own. A test should open a document with several zones and assert that the first tab's CtrlImpiantoZona is visible and fills the page without any tab change. It should then switch to a second tab and check that its control shows that zone's data.